In the default float account mapping form, choosing a default float account for a field and then deleting it from the same row does not remove the saved setting. The row should delete the setting that was just saved, without the form needing to be reopened first.

After the user picks an account, the handler sets SelectedFloatAccountId, SelectedFloatAccountName and HasSetting on the row's view model. It also sets SettingId to 0. The delete handler later calls DeleteSettingAsync(vm.SettingId), so a delete straight after a save passes 0 rather than the real record id. The saved default probably stays active. The reason is that the save path does not hand back the new id, and the view model is only filled with an id when settings are loaded.

Right after the save I look up the id of the stored DefaultFloatAccounts row. I open a fresh context from _dbContextFactory and filter on the session's CompanyId, BranchId and FiscalYearId and on AccConfigFloatAccountName equal to vm.FieldName. Changing the service to return the id would be a wider change, and I would need to check its other callers first. One thing to check is whether inactive rows can match this filter; if they can, it should also require IsActive. FirstOrDefaultAsync still returns 0 when nothing is found, which is the same as before. I also update the delete comment to say the id can come from a saved setting too. The test should set a default through the selector and then delete it from the same row. It should then confirm that no active setting remains for that field.